Levels have no time limit. The car never runs out of time, so a level can't be lost to the clock. The star rating reads a remaining-time value that nothing counts down, so it doesn't reflect how fast the player parked. The game-state flags also carry over from a previous attempt. On top of that, the car plays no sound for hitting things, winning or failing.

Wanted: each level starts fresh with its own time budget. Running out of time ends the level as a time out. Stars depend on the time left. Collisions, wins and losses are audible.

Today Start only hides the parking-progress bar, loads the spark prefab and zeroes Constants.totalParkings, and Update only calls Respawn. Nothing ever sets Constants.GameStartTime, yet the rating screen divides it by timePerLevel for the current level to get a remaining-time percentage. Constants.isGameOver and isParkingComplete are static, so they probably survive a scene reload. A retried level could then start already over or already complete.

In Start I reset both flags and load GameStartTime from timePerLevel at CurrentLevel minus one, the same index RatingManager uses. This relies on the menus having set CurrentLevel to at least 1, which I should confirm. In Update I count down by Time.deltaTime only while neither flag is set, so the time left stays frozen once the car parks and the rating reads that value. When it reaches zero or below, I stop the camera and set isGameOver straight away so the countdown doesn't fire again. I mark gameOverReason as 0, the time-out code, and invoke GameOver after a second. Sound goes through SendMessage calls: PlayCollisionAudio with the sparks on any non-ground contact, PlayWinningAudio on completion, and PlayFailAudio in GameOver. A component on the car has to receive these, and I still need to check that it exists.

Tests should pin down several things. Waiting past the level's time ends the game with reason 0 and then shows the fail menu. Parking stops the clock, and stars follow the fraction of time left. A fresh level load clears the flags from a failed attempt. Each sound fires exactly once per event, and there is no collision sound after game over.